When an imported object has the same cadastral number as one already in the file, declining replacement still adds it, leaving two objects with one number. If the user keeps the existing object, or closes the dialog some other way, the import should skip the incoming one.

Today the code looks up the existing object with GetObjectByCadNum(cn2, true). When setotherobj is set, it deletes the existing object only if replaceobj is true. Otherwise it shows the replace dialog and reads res. Either way it then falls through to new ALLObjectInfoItem(curZUDFile), so an object is always inserted. The replacement flag only decides whether the old object goes away, not whether the new one is added. That is where the duplicates come from. The fix is to leave early whenever the old object is not deleted: in the silent branch when replaceobj is false, and after the dialog whenever res is not DialogResult.Yes. That covers No, Cancel and closing the window. I would rather return than clear objInfo and guard later, because nothing after that point should run for a skipped object. I still need to check that this method handles one object per call, so that returning does not drop other objects in the import.

The other import routines repeat the same block, so they need the same early exit. Tests should cover several cases. Answering Yes leaves exactly one object with the imported data. Answering No, or closing the dialog, leaves the original object untouched and adds nothing. With "apply to others" remembered and replace false, later duplicates are skipped without a prompt.